During the break-away sequence, world-space canvases are hidden or kept according to the wrong piece. When there is no section, every world-space canvas disappears, including the labels on panels and modules that travel with the detached part. Only canvases on the detached part should stay visible.

Right now the canvas pass disables each world-space canvas unless a `section` exists and the canvas sits under it. With no `section`, that means every world-space canvas is turned off. The pass runs after panels and repair modules have gone through `Carry`, so the moved objects probably already sit under `detached`. Their canvases are the ones that should keep showing, but the check tests against `section`, not against the hierarchy the objects now belong to. I want to test membership against `detached` directly, so the kept canvases are exactly the ones under it. That also makes the separate null guard on `section` unnecessary.

I still need to check two things. First, that `Carry` really parents objects under `detached`. Second, that `detached` is always assigned before this loop, because `IsChildOf` with a missing parent would not behave usefully. A test should run the sequence with and without a `section`. It should then check that canvases on carried panels and modules remain enabled, and that unrelated world-space canvases are disabled.